The markup parser in the formatted-text converter is hard to follow because its locals carry meaningless names: `nullable` holds the character after the current one, `str2` is the current line, `strArray2` is the tag split into words, and `str3` is the tag's argument. Anyone fixing a bracket or tag bug has to trace each variable first to learn what it holds. I want these locals renamed so the loop reads as what it does, with the parsing behaviour left exactly as it is. This is a readability change only, and it should make later fixes safer.

The converter splits the input on carriage returns and newlines, dropping empty entries, and builds a Span for each line. It walks every character of the line. It looks one character ahead to spot a doubled `[` literal and the `/` of a closing tag. When it meets a real tag, it collects the tag text up to `]`. A closing tag pops to the parent span. Otherwise the tag text is split on spaces, the first word with trailing slashes trimmed is passed to `GetConverter`, and the optional second word goes to `GetInline` as an argument. The logic already has comments explaining it. The names do not help at all, though. `nullable` only says the type, `str2` and `str3` are just numbered strings, and `strArray2` hides the fact that it is the tag split apart.

I will rename them by role: `nullable` to `nextChar`, `str2` to `line`, `strArray2` to `tagParts`, and `str3` to `tagArgument`. I am keeping `ch`, `builder`, `span`, `strArray` and `list`. They are either conventional or not confusing enough to justify more churn, and a smaller edit is easier to check as purely mechanical. I also considered making the code more readable by restructuring it, such as pulling tag parsing into a helper or swapping the nullable lookahead for a bounds check. I am not doing that here, because any structural change could alter edge cases that the comments describe: a `/` right after `[`, a closing tag at top level falling through to tag parsing, and `[nl/]` acting like `[nl]`.

Every rename has to land on every use. `nextChar` appears in the lookahead assignment, the doubled-bracket test, the skip distance for a closing slash, and the closing-tag check. `line` appears in the loop bound, the indexer, and the inner while loop that scans to `]`. A missed use would not compile rather than change meaning, since the old names go away completely. The one real risk is capturing a different variable that is already in scope. `line`, `nextChar`, `tagParts` and `tagArgument` should not clash with anything else in the method, but I will check before settling on them. Nothing outside this method should need to change, because these are locals.

Tests should confirm behaviour is unchanged. A doubled `[[` should produce a single literal bracket. `[nl]` and `[nl/]` should both give a LineBreak. A tag with an argument should pass that argument through to `GetInline`. A closing tag inside a nested span should return to the parent span. A stray closing tag at top level should be handled as it is now. Blank lines should still be dropped.